The design-time data editors carry leftover clutter. It includes throwaway copies of values before a comparison or switch, redundant casts and initializers, and misspelled member names like AddReleation and CreateRelatioin. This makes the code harder to read and search. Clean it up without changing any behavior.

In this form, SetRules copies constraint.AcceptRejectRule into a local acceptReject1 only to compare it once against AcceptRejectRule.Cascade. SetRule copies its rule parameter into rule1 just to switch on it. Neither copy does anything, so I test the property and switch on the parameter directly. CreateConstraint initializes parentColumns and childColumns to null, but both are out arguments to CreateDataColumns, which has to assign them. The null initializers are dead, so I drop them. The compiler still enforces definite assignment through the out parameters.

This tidying spans the design namespace. The table and column editors cast to IComponent before Context.Container.Add, and that cast is probably unnecessary. In the relation editor, AddReleation and CreateRelatioin are misspelled, so those members, their callers and the comments that mention them all get renamed together. Any other call sites still need a search. Nothing should change at runtime. A quick check is that the accept combo still selects index 1 for Cascade and the rule combos still map as before.